The local variable holding the TunnelHandler in the lobby setup code is named `luh`, which says nothing about what it is. Anyone reading the wiring of NetGameLobby and NetLobby has to look up the type to understand it. Give it a descriptive name, with behaviour unchanged.

The setup creates a ConnectManager named Connections. It then creates a TunnelHandler from it and stores it in a local called `luh`. That local is passed to both the NetGameLobby constructor and the NetLobby constructor. The name is unclear. Its nearby peers (Connections, netUserData, mapLoader, lobby) all describe what they hold, so `luh` stands out and makes the argument lists harder to check. I'll rename it to `tunnelHandler`, which follows the type name and the camelCase used by netUserData and lobby.

This is purely a rename. The scope is local, so the only uses to update are the declaration and the two constructor calls. The order of arguments stays the same, and so do the order of construction, the isAlreadyLoading flag and the netLobby.Initialize call. I still need to check that no other local in that method is already named `tunnelHandler`. The build passing is enough evidence; no new test is needed.